The test harness can only start an app in a brand-new, empty working folder, so every start looks like a first install. That leaves no way to test what a returning user sees, such as the boot page after signing out. Tests need to be able to relaunch the app as a new run of the same install, keeping whatever the earlier run left on disk.

Right now `Start(app)` calls `Stop()`, sets up the server if there is none, points the app at it, and then always changes the working directory to a fresh temp subdirectory whose name starts with "postop-app" before loading the doctor or patient assembly. Whatever the previous run wrote there, probably including the flag that the intro was already seen, is lost. That is why the doctor test can only check a signed-out start that shows the intro, and never the later boot page.

I'll remember the folder the last start created in a static field. I'll add an optional `again` parameter that is false by default, so existing callers keep getting a fresh folder. When it is true, `Start` goes back into the remembered folder and creates nothing new. I'd rather do this than add a separate restart method, because everything else in `Start` has to run the same way anyway. Calling it with `again` before any start has happened would leave no folder to return to, and a test shouldn't do that. The doctor test's `Launch` has to pass the flag through. D01 should pin the behaviour down: sign up, sign out, relaunch with `again`, get the boot page, then sign in to the four tabs.